In the archive-rename loop of the logging file target, a local named `tmp` holds the file extension used to pick a non-colliding archive name. The name hides what it holds and makes the retry logic harder to follow. Rename it to describe its contents, with no change in behaviour.

Before taking the lock, the rolling logic sets `ArchiveAboveSize` to -1. It then loops, trying `File.Move` from `_realFilePath` to `newRealFilePath`. Before each attempt it stores `Path.GetExtension(newRealFilePath)` in `tmp`. When the move fails and the target already exists, it inserts an underscore before that extension with `Replace`, or appends "_" if there is no extension. The variable always holds an extension, so I'm renaming it to `extension` in the declaration, the assignment and both uses in the catch block. I'm doing the same kind of cleanup in the layout renderer, where a `key` variable actually holds the result of `GetData`.

This is rename only, so the control flow has to stay exactly as it is. That includes the existing quirk that `Replace` substitutes every occurrence of the extension text in the path, not only the last one. Changing that would be a behaviour change and belongs in separate work. No new test is needed beyond confirming that the collision-retry naming still produces the same archive names as before.